On a slow phone, when my Change choice times out and the CPU then calls and shuffles, the shuffle's new number sometimes gets lost. The opponent's number stays the old one. The battle should always carry on with the shuffled number, whatever the frame rate.

Right now the code that starts the shuffle effect sets bolOpponentShuffle to false, clears strOpponentShuffleNewNumber to null, and then starts the OpponentShuffleUse coroutine. That coroutine, probably after waiting for ReceiveMessage, hands strOpponentShuffleNewNumber to Effect.Shuffle.Result.SetNewNumbers. Battle messages arrive on their own thread. When frames are far apart, the message with the new number can land before that starting frame runs. The reset then wipes a value that has just arrived, and SetNewNumbers gets null.

So the clear should happen only after the value is consumed. I'll drop the reset at the start and null the field right after SetNewNumbers. The field is still cleared for the next shuffle, and an early arrival is no longer thrown away. Whether the bolOpponentShuffle reset has the same race still needs a look. The test should use the CPU-shuffle path after a Change timeout, step frames only every 1.5 s until the pad locks, and then check that OpponentNumber differs from the CPU's original number.